When a battlefield chip component gets an empty, non-null list of chip elements, it never reports ready and `OnReady` never fires, so anything waiting on it hangs. An empty list should behave like no list at all: ready at once, with no sprites.

The component sets `chipElementsCount` from `elements?.Count ?? 0` and sizes `chipDatas` from that count. Only a null `elements` reaches the else branch, which sets `IsReady` and invokes `OnReady` right away. A non-null but empty list takes the loading branch instead. That branch allocates a zero-length `textures` list, and the loop runs zero times. By the comment, readiness is signalled as each element finishes. With nothing to finish, the signal probably never comes, so the component stays not ready.

I'll widen the null check to also require `elements.Count > 0`, so the empty case shares the existing immediate-ready path. I prefer this to patching the completion bookkeeping, because that path already states the intended behaviour. One consequence is that `textures` is no longer assigned for an empty list, the same as for null. I still need to check whether other code reads `textures` and assumes it is non-null. I'll also fix the wording of the else comment. A test should pass an empty list and assert that `IsReady` is true and `OnReady` fires exactly once. It should also cover null and non-empty lists to confirm they behave as before.